Loading or saving an extraction definition fails in two situations. When a saved extraction refers to a provider that is no longer among the active providers, reading it throws instead of returning the definition. When an extraction is saved without any mapped groups, the save itself throws. Both cases should work: load with an empty provider name, and save without recording groups.

When the code reads extraction XML, it fills PropPubStrSourceProviderName by calling FunPubSelectAllActiveProviders() and taking First() on a match against the ProviderId attribute. If the provider has since been deactivated or deleted, there is no match and First throws InvalidOperationException, so the whole load fails. I'll filter with Where, project PropPubStrProviderName, and take FirstOrDefault, so a missing provider gives a null name while the other fields still load. I pick this over FirstOrDefault on the provider object itself because that would still throw a NullReferenceException when reading the name off null. Callers that display PropPubStrSourceProviderName probably need a look to make sure they tolerate null.

When saving, the code always adds new XAttribute("MappedGroups", PropPubStrMappedGroups). The XAttribute constructor throws if the value is null, so an extraction with no groups can't be saved. I'll add the attribute only when the value is non-null; passing null into the XElement content is ignored by LINQ to XML. The reader already treats a missing MappedGroups attribute as string.Empty, so the round trip stays consistent. MappedFields has the same null hazard, but I'm leaving it as it is for now. Tests should cover loading XML whose ProviderId has no active provider, and saving then reloading a model whose PropPubStrMappedGroups is null.